When an OBJ file uses negative (relative) indices in face definitions, the imported mesh can come out wrong. The same relative spec seen at different points in the file can be tied to the wrong vertex. Faces using relative indices should resolve to the vertex, UV and normal they actually name at that point in the file.

Right now MapCorner looks up the raw face-corner string, such as "-1/-1/-1", in the remap dictionary before resolving anything. For absolute indices that is fine. For negative indices, though, ObjIdx resolves relative to the current verts.Count, uvs.Count and norms.Count. So after more "v" lines are read, the same text points at a different vertex. The cache still returns the first hit, and later faces get welded onto stale vertices.

I'll resolve vi, ti and ni first. Then I'll build the dictionary key from those resolved indices, keeping -1 for a missing UV or normal, and use that key for both the lookup and the store. The vi < 0 early return now comes before the lookup. This also dedupes an absolute spec and a relative spec that name the same vertex.

A test should load a file with two groups of "v" lines, each followed by a face using -1/-2/-3. It should check that the second face uses the new positions rather than the first face's.